When a user clicks the link in the notice text box and confirms, the app tries to open the link, run its cleanup and exit. If any of these steps throws, the error is silently swallowed. The dialog stays open and the user gets no sign that anything went wrong, so they may keep clicking or give up confused. The user should see the error's message when opening the link, the cleanup or the exit fails. The dialog should still stay open afterwards, as it does now.

Today noticeTextBox_LinkClicked first shows a confirmation MessageBox. It returns early if the answer equals Numbers.GetConstant(17208). Otherwise it runs Process.Start(e.LinkText), then AppDatabase.Startup.Cleanup(), then Environment.Exit, all inside a try with a bare catch. That order matters and stays as it is: the link starts before the exit ends the process, and cleanup runs before exit. The problem is the empty catch. A bad link, a missing handler for the scheme, or a failure inside Cleanup all vanish without a trace, and the form just sits there.

I'll keep the try block and its order, and change only the catch. It will catch System.Exception and show exception.Message in a plain MessageBox.Show. I could rethrow, but an unhandled exception in a WinForms event handler would reach the thread-exception path or crash the app, which is worse than an open dialog. Logging alone would still leave the user in the dark. One subtlety remains: if Process.Start succeeds but Cleanup throws, the browser is already open and the app stays running. The user now at least sees why the app didn't close. The summary comment needs rewording so it no longer claims failures are silent.

A test should check four things. Answering with the value that returns early still opens nothing. A failing Process.Start shows the exception's message and neither cleans up nor exits. A Cleanup failure shows its message and skips Exit. The success path still exits with Numbers.GetConstant(17212).